When the currently selected customer's wait runs out and that customer leaves unserved, the selection should pass to the first customer in line, who is the one the next fish goes to. It should not stay on the customer who has just left. Otherwise the next fish is aimed at the departed customer instead of someone who is still waiting.

In OrderObj, after a customer's wait ends and the remaining orders are rearranged via ReArrangeDone, the waitEndChk branch sets GameData.Instance._currentSelectClientOrder to _orderMN._currentOrderObj.listOrder. If the customer who left is itself _orderMN._currentOrderObj, that index points at the departed object, whose pooled instance goes back to the end of the line. The selection then lands on the wrong slot. The simplest fix is to copy the current selection's listOrder only when the leaver is not the selected customer. When it is the selected one, the selection should stay with, or fall to, the head of the line. Probably other code already picks the first order, but I still need to check that path.

The test plays, waits 45 seconds so that several customers leave unserved, the first of them selected, while others keep waiting. It then asserts that _currentOrderObj is the customer at position 0 and that _currentSelectClientOrder is 0.